The permissions test for the "Operaciones" profile posts back to a hard-coded grid control id that assumes the profile sits in the second row of the groups grid. If the grid's row order changes, for example because other profiles exist or sort differently, the test selects the wrong profile and fails or checks the wrong thing. The test should pick the "Operaciones" row wherever it appears.

Right now the test switches the admin's Accesos page to "Grupos", asserts that "Operaciones" appears in the HTML, and then posts back with the fixed event target ctl00$ContentPlaceHolder1$grdItems$ctl03$ctl00. The ctl03 index is just the row position the grid renders, so the test only works while "Operaciones" lands on that row. The later assertion counts GT_OBJECTSXGROUPS rows with IdGroup = 2 and IdObject = 843, so selecting a different profile would break it.

I'll derive the target from the page instead. A regex finds the <tr> whose cell text is exactly ">Operaciones<", using a tempered pattern that cannot cross a </tr> boundary, with Singleline so rows spanning several lines still match. A second regex then pulls the grdItems$ctlNN$ctl00 postback name out of that row. I prefer this to updating the constant because any constant stays fragile. One edge case is a missing match: Value would be empty and the post would do nothing useful, but the existing assertion still catches the failure. I'll also reword the comment so it no longer says "second row". The rest of the flow stays as it is: page 843, adding the object, and the count check.